Converting current values between unit prefixes is clumsy today. Call sites have to route a float through the static class by name on every use. Callers want to write the conversion as a call on the float itself, like value.ConvertValue(prefix), so the UI code that formats and parses currents reads naturally.

ConvertToStandardValue and ConvertValue are plain static methods that take a float and a CurrentRangePrefix. ConvertToStandardValue multiplies by the prefix factor. ConvertValue divides by it. Both return the value unchanged for CurrentRangePrefix.None. Every caller therefore has to name the containing class. I want both to be extension methods on float. Adding `this` to the first parameter does that without changing behaviour. The existing static-style calls still compile, so I don't need a second overload or a wrapper.

This only works if the containing class is a non-nested static class, which the extension-method rules require. I still need to confirm that. Call sites in other namespaces will need a using for Entities.Devices.Enums to find the extensions. Some UI files are also getting a System.Windows.Forms using, probably for unrelated symbols, and I should check those compile cleanly. A test should pin that 0.002 with Milli gives 2 through the extension form. It should also check that a round trip with the same prefix returns the original value within float tolerance, and that None leaves the value unchanged.